In the SSO user sync class, the add, update and delete paths for department users each repeat the same steps. Each one hashes the password on deptuserEntity, saves the record, and then puts the plain password back. The three copies can easily drift apart. A future edit to one could hash twice or forget to restore the value, and the teacher, student and admin updates that run afterwards expect the plain value. I want this behaviour in one place. The stored record must still hold the hashed password, and the entity must still hold the plain password once the save finishes.

Right now the add branch, the update branch and the soft-delete branch, which sets sIsDel before saving, all do the same thing inline. Each saves the current spwd and replaces it with changePwd(spwd) when it is not null. Then it calls either deptuserService.AddByEntity or deptuserService.UpdateByEntity and writes the plain value back. The restore is there because the later teacher, student and admin updates hash the password themselves. If they got the already-hashed value, they would hash it a second time. The only thing that differs between the three copies is which service call runs.

I'll move this into one private helper that takes a Func<TB_ExtDeptUser, int>. It swaps in the hashed password, calls the delegate with deptuserEntity, restores the plain value, and returns the delegate's result. Each call site then reads as iReturn = helper(e => service.AddByEntity(e)) or the UpdateByEntity version. The `if (iReturn == 0) iReturn = 1;` handling that follows stays unchanged. I'm passing a delegate because a boolean or mode flag would only hide the add-versus-update choice inside the helper. A comment on the helper will say why the value is restored, which the three inline copies never explained. The null check stays as it is, so a null password is still stored as null and changePwd is never called with null. One existing gap is that an exception from the save skips the restore. The inline code behaves the same way, so wrapping the call in try/finally would be a separate change.

A test should pin three things for both add and update. The value handed to the service should be changePwd of the plain text. deptuserEntity.spwd should equal the original plain text afterwards. A null password should reach the service as null. The helper uses Func, so I need to check that the file imports System.